PriceRecord.Load returns the same cached price list whatever Vorgang and Artikel are passed, so a caller gets prices for the wrong order or article. The cached list should be reused only for the same Vorgang and Artikel, and reloaded when either changes.

Right now Load keeps one static BindingList<PriceRecord> in liste. Once it is non-null, every call without force returns it, even when the caller passes a different Vorgang or Artikel. The doc comment says this outright, but it means the first pair loaded wins for the rest of the process. A null query result leaves liste null, so those calls retry, and that part is fine. I keep the single-slot cache and store the (Vorgang, Artikel) pair it was loaded for next to it. The early return then needs liste non-null, force false and a matching pair. I could key a dictionary by the pair, but callers probably hold on to the returned BindingList, and one slot keeps memory and behaviour close to today.

The pair is recorded before the query runs, and a null result still leaves liste null and triggers a retry. The static default of (0, 0) cannot cause a false hit, because liste starts null. The format call still passes Artikel first, then Vorgang, and that order stays as it is. I update the comment to match. A test should load for one pair and then another and expect a fresh query. A repeat call with the same pair should return the same instance, and force should always reload.